A rail car whose track ends in a dead end misbehaves near the end: it swings off the rail line and turns toward the world origin instead of staying on the track. It should stay on the rail, keep facing along it, and then ride back to the start.

BezierPathPoint.GetSegmentPosition returns Vector3.zero when the path index is out of range or the connection is null. A dead-end point has no onward connection, so any query past the last point lands on the world origin. With a lookAhead distance, the car probably samples past the final point in its last few units of travel. It then steers or faces toward (0,0,0), which pulls it off a track that does not pass through the origin. I could clamp the lookahead in the car's own code. But returning the point itself gives a sensible degenerate segment that stays at the dead end, and it fixes every caller at once. One edge case still needs a look: when the lookahead target equals the car's own position, the facing direction is zero. The car should then keep its previous heading rather than snap somewhere.

For the test, I use a straight three-point track at x=10, so the origin is off-axis and any pull toward it shows up. I set lookAhead to 3. Each frame I check that x stays at 10 to three decimals. Between z 30 and 40, the car's forward must be within 1 degree of Vector3.forward. Within 300 frames the car must pass z 39.9 and then come back below z 1.